The reward type for heroes is now called Hero instead of Character, and the shared request API has changed. The quest item view no longer matches either. Claiming a quest reward must still show a popup for ordinary rewards, open the hero screen for hero rewards, and read the typed claim response.

Today QuestItemView checks the first reward against RewardType.Character twice. It shows an OpenPopupCommand for anything that is not a character, equip or material reward. Otherwise it sends an OpenScreenCommand, and the character branch takes the hero case. Since the enum member is now Hero, both checks have to use RewardType.Hero, with the same logic as before. The claim call passes a one-argument lambda (respone => …) to request.Request. BaseRequest's plain Request now takes an optional parameterless onSuccess. Leaving the lambda to resolve against that overload, or to infer a generic type, is fragile. So I name QuestClaimRewardResponse explicitly, and I do the same in QuestAchievementView.

Nothing else changes. QuantityData.Current() is still captured before the request so the gained currency shows as a difference, and the owning screen is still refreshed first. Other uses of RewardType.Character across the project probably need the same rename and still need checking. A test should check three things: a hero reward opens the screen, not the popup; equip and material keep their paths; and the callback receives the typed response.